Refreshing the allowance rule dropdown for an employee crashes when the allowance rules API call fails, because the error text it returns cannot be treated as a list of rules. The page should show the API's error message instead of throwing, so users can see what went wrong.

Right now Get_AllowanceRules(int employeeId) sets EmployeeId and then casts the result of the parameterless Get_AllowanceRules to List<AllowanceRules_Item>. On success that works. On an API error, though, the call returns a string, the cast throws, and RefreshAllowanceRuleDropDownList blows up with it. I want the overload to pass the error through rather than hide it, so it returns Object. If the inner result's type is String, it returns that string unchanged. Otherwise it casts and builds the PickListValues list as it does today.

That matches the convention used elsewhere, where a string result is error text. I also need to update the caller. RefreshAllowanceRuleDropDownList checks for a string, returns it HTML-encoded, and otherwise hands the value to MakeDropDownBoxList_PickListValues. Any other callers of this overload probably need the same check, so I'll look for them. The inner call could also return null, in which case GetType would throw. That's worth checking. A test should cover both outcomes: a string result comes back unchanged, and a list result maps Name to Value with the rule id as Id.